In the GM popup, the code that refreshes the level and star labels after a level change is hard to follow. A local called `level` actually holds the stars earned inside the current level, not a level number. Two other locals, `p` and `q`, are the rank-name index and the tier within that rank, but their names don't say so. The same logic appears in both level-change handlers. I'd like it readable, so that whoever edits it next doesn't confuse levels with stars. The popup must look and behave exactly as it does now.

Both handlers work the same way. They clamp `GlobaldataManager.level` to at most 79 and `starNum` to at most 440, then copy the star count into the `starNum` field. Next they work out the stars left over in the current level. Below level 60 that is `starNum - level * 5`. From 60 up it is `starNum - 300 - (level - 60) * 7`. They then split the level into `level / 10` and `level % 10`. The first picks an entry from `MainPage.rankNames` and the second, plus one, becomes the displayed tier. Finally they write the two labels, `levelText` and `starText`. The second copy sits in `OnSubtractLevelBtnClick`, and the first is in the handler above it.

The trouble is the names, not the results. A local `int level` sits right next to constant reads of `Singleton<GlobaldataManager>.Instance.level`, and it holds a star count. Anyone scanning `starText.text = level + "星"` would fairly think a level number is shown with a star suffix. The comment above the computation even calls it "stars left over inside the current level", so the name contradicts its own comment. `p` and `q` force the reader to work out from the arithmetic that one is a rank index and the other a step inside the rank. I'll rename them to `levelStars`, `rank` and `step`, which match what the comments already describe.

The repetition invites a shared helper that both handlers call. I'm not doing that here. The goal is clarity with no risk of changing behaviour, and a rename inside each method is easy to check as equivalent. I'll rename the same way in both copies so they stay in step. If they are merged later, the matching names make that easy. The comments already say the right thing, so they stay as they are.

I won't touch the edge-case logic. The `rank > 7` guard, which forces rank 7 and step 9, appears unreachable after the clamp to 79, because 79 / 10 is 7. It is harmless, though, and removing it is a separate decision. The boundary at level 60 and the clamps at 80/79 and 440 stay as they are. The names are local to each method, so nothing outside them refers to them. I'll still check that no field called `rank` or `step` exists on `GMPopup` or `PopupManager` that the new locals would hide.

A check should confirm the labels are unchanged for a few known inputs. Level 42 with 212 stars should show `rankNames[4]` followed by 3, and "2星". Level 60 with 300 stars should show `rankNames[6]` followed by 1, and "0星". A level at or above 80 should clamp to 79 and show `rankNames[7]` followed by 10. Both level-change buttons should give the same text for the same resulting state.